When a lookup by document type and ES CAX version hits a stale controller, it gives up with nothing, even if a live controller of the same type and version is also registered. The lookup should skip stale entries, clean them all up, and return a live match.

Right now the loop over m_hControllers.Values stops at the first controller whose DocType and EsCaxVersion match. If that entry fails the inner check (probably that its CAX application is gone), it calls Release, removes it by HandleOfCaxApp, and returns null. Any other matching controller further on, live or stale, is never looked at. Stale entries stay in the dictionary, which is how a later Add can throw on a handle that is already a key. The first-match early return is also the only reason removing from the dictionary inside the foreach is safe today.

I want to continue past a stale entry instead. Once the loop keeps going after a Remove, iterating the live Values collection would throw on the next step. So I iterate over a snapshot copy of the values. Collecting the stale handles and removing them after the loop would also work, but the copy is simpler and keeps the release and remove together. When every match is stale, the lookup falls through to whatever follows the loop, which still needs a look. The comment at Add no longer needs to blame unpruned stale entries. A test should register a stale controller and then a live one with the same type and version. It should check that the live one is returned, the stale one is released and removed, and that two stale matches are both pruned without an exception.